In the particle manager's CreateParticle, parent is already a RectTransform, yet it is cast to Transform before being passed to the object pool. The cast adds noise without purpose. Remove it as part of a readability pass, without changing how particles are spawned or positioned.

CreateParticle returns null for ParticleType.None. Otherwise it asks the object pool for an object from "Particles", keyed by type.ToString(), and passes parent as (Transform)parent with false. RectTransform derives from Transform, so the explicit cast adds nothing: it upcasts implicitly. Passing parent directly should bind to the same Get overload. Before relying on that, I still need to check ObjectPool.Get's overloads. One taking a RectTransform, or some other closer match, would change which overload gets picked. If there is none, the call is unchanged at runtime. Everything after it stays as it is: adding RecycleParticle, setting anchoredPosition to spawnPos, and the existing comment about ordering.

This is the same kind of tidy-up I'm doing in nearby code. There I'm renaming vague locals such as configId, obj, t and hbDropRender to names that say what they hold. A test should confirm that a particle still ends up under the given parent at spawnPos, and that None still yields null.